Game scripts that throw exceptions only get logged, as Unity does, so a test can pass while the game code underneath it is failing. We want any test to fail when a script exception is logged during it. Restarting the app mid-test and finding a free local port should also be available to every test, not re-written in several test classes.

Right now the GameTest base constructor calls Host.Reset(folder) and seeds the host. Dispose resets again and deletes the folder. Nothing ever inspects Host.Logs, so a script exception that the host only logs goes unnoticed. I'll take the first log entry containing "Exception" before the reset and throw it after the folder is deleted. Throwing after cleanup matters, because otherwise a failing test leaves the folder and the world behind for the next one. Matching on the substring "Exception" is coarse, but it is what the host gives me. Removing a few test steps elsewhere probably keeps tests that now log exceptions from failing for unrelated reasons; I'll still check them.

BootTests has its own Restart, which resets the host, clears the isLoad flags on the tables and empties RespawnData.dataWaves. StoreTests and PlayTests each have a copy of the TcpListener free-port code. I'll move both into the base class as protected, have the constructor call Restart so a first run and a restart look the same, and remove the copies from the test classes.